In the asset list, a filter with leading or trailing spaces is treated as a new search even when the trimmed text matches the last search. Next stays enabled and jumps back to page 0 instead of paging. Whitespace-only differences should not count as a changed filter.

CanNavigateNext returns true whenever prevFilter differs from Filter, and otherwise asks PagingHelper.NextPageExist. The Next handler uses the same test to choose between SearchAsset(0, false) and loading the next page. prevFilter is probably stored trimmed when a search runs; I still need to confirm that in SearchAsset. If so, a user who types "pump " searches for "pump" but never matches prevFilter afterward. That leaves Next enabled past the last page, and every press restarts at page 0.

I will compare prevFilter against Filter?.Trim() in both places so they always agree. I could trim inside the Filter setter instead, but that would rewrite the text box while the user is typing. The null-conditional keeps a null Filter comparing as null.

A test should search with surrounding spaces and then check two things. CanNavigateNext should follow NextPageExist, and Next should page forward rather than reset to page 0.